The matchmaking panel's error alerts are written in a clumsy, verbose style that differs from how other panels show alerts. Each time it reports a lost connection, a failure to join the queue or a match that fails to start, it wraps a single OK button in an explicit array and passes a null argument. The call sites should read as simply as the rest of the codebase, with alert behaviour exactly as it is now.

In MatchmakingViewController there are three alert calls that build an explicit array around one button: new AlertButton[] { AlertButton.Ok(null) }. They are in the CONNECTION_LOST callback, the DIDNT_JOIN_QUEUE branch and the MATCH_FAILED_TO_START branch. ProfileViewController already calls ShowLocalized(key, AlertButton.Ok()), so ShowLocalized probably takes its buttons as a params array and Ok has a default or optional callback argument. I'll check that Ok() with no argument gives the same result as Ok(null). If it does, passing the button directly expresses the same intent with less noise. I am not changing the keys or the control flow, and ClosePanel(false) still runs before each alert.

This is part of a wider readability cleanup. The same array pattern in MinishopViewController gets the same treatment. Elsewhere, static helper calls become extension-method calls, a negated comparison becomes a direct one, and a temporary local is removed. No behaviour test is really needed. The code must compile, and a quick manual check that each of the three failure paths still shows its localized message with one OK button would confirm nothing changed.